The customer carousel in customerGUI keeps its two scale values in fields named scale1 and scale2. The names don't say which one is the full-size scale for the centred customer and which is the reduced one for everyone else. Every tween setup in the left and right branches has to be checked against the initialisation to see which way a customer is growing or shrinking. I want the fields renamed so each tween assignment reads plainly as "full to small" or "small to full". The carousel's behaviour must not change at all.

Right now customerGUI declares two Vector3 fields, scale1 and scale2. The setup code assigns scale1 as (1,1,1) and scale2 as (0.75,0.75,0.75). The movement code then branches on direction and on each customer's position relative to current_customer. For every customer it sets the TweenScale's from and to, resets it, and plays it forward. The customer leaving the centre tweens from scale1 to scale2, the one arriving tweens from scale2 to scale1, and every other customer tweens from scale2 to scale2. There is already a comment saying only the centred customer is at full scale and the rest stay at 0.75. That comment exists because the field names carry none of that meaning.

The problem is readability, not logic. With numbered names, anyone reading one of the six from/to pairs has to remember that 1 means big and 2 means small. Getting a pair backwards would leave the wrong customer enlarged, and numbered names make that mistake easy to miss in review. The fix is to name the fields after what they represent: full_scale for (1,1,1) and small_scale for (0.75,0.75,0.75).

I considered a couple of other approaches. I could drop the fields and write new Vector3 literals at each assignment, but then the 0.75 value would be repeated in eight places, and a later tweak could miss one. I could make them static readonly fields or constants built in the declaration. That is tidier, but it moves the initialisation out of the setup method, where it runs right after total_customers is set, and changes more than I need. A pure rename keeps the values, the spot where they are assigned, and every tween call exactly where they are. I'll keep the snake_case style to match neighbours like total_customers and current_customer.

What has to change is the two declarations, the two assignments in setup, and all twelve from/to assignments across both direction branches. Each branch has three cases: the outgoing centre customer, the incoming customer, and the rest. I need to keep the mapping exact: every scale1 becomes full_scale and every scale2 becomes small_scale, with nothing swapped. The "rest" case stays small_scale to small_scale. That is a no-op tween, and I'm leaving it as it is. The ResetToBeginning and PlayForward calls and the TweenPosition handling don't change.

Since these are private fields, nothing outside the class should refer to them. Still, I should search the project for scale1 and scale2 to confirm that no inspector serialization or other script depends on those names. The fields have no access modifier, so they are private in C#, and Unity shouldn't serialize them without an attribute. That means renaming them shouldn't lose any scene data. The existing comment about only the centred customer being at full scale still reads correctly afterwards and now matches the names.

A test, or a manual check in the editor, should confirm nothing changed visually. After a left or right move, the new centre customer ends at (1,1,1) and every other customer ends at (0.75,0.75,0.75). That should hold at both ends of the list and when total_customers is small. A play-mode test that steps the carousel each way and checks each customer's final localScale would catch any swapped pair introduced by the rename.